The code in this file still switches on the old value-type names of eItemWaardeType: geometrie, afbeeldstijlDefinities, bestekRegels, datetime and array. The enum has been renamed to a single Dh-prefixed set of names, and other files in the project are moving to it as well. This file has to follow, or it will no longer build against the current enum. Behaviour must not change. Values are still transformed, dates are still converted to strings so they carry over correctly, and empty geometry and bestek documents are still created where they are today.

In this file, a switch on this[Teller1].WaardeType picks the handling for each item. Geometry, afbeeldstijl definitions, bestek rules and array values may need a transform. Datetime values are copied to a string through DhWaarde.WaardeToString so the date carries over intact. A second switch creates an empty DhGeometrie.DhGeGeometrie or an empty bestek document. All of these case labels use the old enum members. The enum now uses a consistent Dh-prefixed naming, so I map each label to its new member. geometrie becomes DhGeometrie, afbeeldstijlDefinities becomes DhAfbeeldStijl, bestekRegels becomes DhBestek, and datetime becomes DhDatum. The WaardeToString argument must change to DhDatum as well, or it would go out of step with its case.

The mapping I am least sure of is array. It goes to DhOnbepaald, which other files also use in place of Geen and GeenType. That merges what used to be separate cases, so I need to check that no other member now lands on the same case as array. Otherwise unrelated "no type" values would take the array transform branch. Two labels mapping to one member in the same switch would also not compile, which at least makes such a clash visible.

Nothing but the labels and the WaardeToString argument changes. Call sites in the other files also need updating, and those are being handled alongside this one. A test should push one item of each type through both switches. It should confirm that transforms still happen for each type, that a date still comes out as its string form, and that empty geometry and bestek documents are still created.